When a block breaks, the particle burst starts a separate destroy timer for every particle it spawns, when one would do. If the burst spawns no particles, no timer starts and the object never goes away. It should always clean itself up once, after timeBeforeDestroy.

In Awake, BlockDestroyParticle loops detail*count times. Each pass creates a copy of effectObject, parents it here and gives its ItemMotor an outward velocity. The call to StartCoroutine(Kill()) sits inside that loop, so one Kill coroutine starts per particle. They all wait the same timeBeforeDestroy and then destroy the same object. That is wasted work on every block break. Worse, when detail*count is zero or less, the loop body never runs. Kill never starts, and the empty spawner stays in the scene forever.

I'll move the single StartCoroutine(Kill()) to after the loop. Destroying the parent already takes every parented particle with it, so one timer is enough. This also makes cleanup independent of the particle count. The header comment that speaks of "timers" needs to say a single timer. A test should break a block and check that the spawner and its particles are gone after timeBeforeDestroy. It should also cover a zero-count burst, where the spawner must still be destroyed.